The touch-control code in the Player script is hard to follow. The three on-screen zones are called rect1, rect2 and rect3, and the doc comment refers to them by those labels. A reader has to map each number to "forward", "back" or "jump" by checking coordinates, and rect1 being forward while rect2 is back makes mistakes easy. Please make the zone handling say what each zone does, in the code and in the comment. Touch behaviour, zone sizes and positions, and the keyboard fallback must stay exactly as they are. This is a readability cleanup only.

HorseMoveButtons builds three Rects from the screen size. rect1 starts at 14% of the width, spans midBtnWidth, and sets blnfrwdPress. rect2 starts at 0, spans btnWidth, and drives blnbkwdPress. rect3 starts at 86%, spans rightBtnWidth, and handles the jump. All three cover the bottom half in touch coordinates. When there are touches, the loop checks each zone on Began and Ended. On Moved it switches forward and back as the finger slides between zones, and it clears both when the finger is in none of the three. The logic is fine. The problem is that the numbering hides the meaning, so every condition, especially the Moved chain with its negated triple check, has to be decoded by hand.

I'll rename the rects after their roles: rectMoveForward, rectMoveBackward and rectJump. I'll also rewrite the summary so it talks about the back, forward and jump zones and keeps the same percentages. I could have added comments next to each Rect instead. But names carry the meaning into every Contains call, and that is where the confusion actually sits. I'll leave the Rect arithmetic and the width fields untouched so the layout cannot drift. I'll also drop the myTouches local and loop directly over Input.touches. It is used only once, and iterating the property directly is equivalent here.

Nothing outside this method should reference these locals, so no other code needs to change. The neighbouring scripts are getting the same kind of cleanup: MainMenu's tmpListWidth becomes ButtonWidth, and EnemyDestroy's fse becomes horse. That keeps the naming style consistent, and neither touches this method. The edge cases stay as they are. The forward zone starts at 14% while the back zone ends at about 13.3%, so there is a small gap between them. The Moved branch releases both directions only when a touch is outside all three zones. The no-touch path still falls through to the keyboard result from HandleInput.

A test should confirm that behaviour is identical after the rename. A touch Began at the left edge should set blnbkwdPress. A touch at 20% of the width should set blnfrwdPress. A Moved touch sliding from the back zone into the forward zone should flip the flags. A Moved touch ending in the middle of the screen should clear both. A touch beyond 86% should reach the jump branch. With zero touches, the keyboard-set flags should be left as they were.